Parts of the gameplay scripts carry leftover clutter: throwaway `tmp` locals, temporaries that are returned or used right away, and names that say nothing. This makes the code harder to read and maintain. Tidy it so the intent is clear, with no change in behaviour.

In ProjectileFragmentController, `GetRandomNumber` stores `Random.Range(min, max)` in a local `tmp` and returns it on the next line. That local adds nothing, so I return the call directly. Because the int overload is still used, the exclusive upper bound stays the same. In `spin()`, `tmp` holds the copied `localEulerAngles`. Its `y` is set to `movementSpeed % 200`, it is written back, and then the transform is rotated about Z by `-y`. The name hides what the value is, so I rename it `angles`. The copy-modify-assign pattern has to stay because Unity returns the Euler angles by value. The existing comment about speed 20 still holds.

The same cleanup runs in sibling scripts: `outerSize` becomes `radius` in the circle generator, and redundant casts and locals go away elsewhere. Nothing here changes behaviour. A check only needs to confirm that the fragment's spin and the random range are unchanged.